In the activation wizard, each page view model implements a different contract (the info page, the request form and the success page each use their own interface). Because of this, the wizard cannot cancel activation the same way from whichever page the user is on. Every page, starting with the first info page, should support cancelling through one shared contract. The first page should still show the machine serial as before.

Today `ActivateShowInfoViewModel` implements `IWizardContentViewModel`. Its siblings do not match it: `ActivateSuccessViewModel` uses `IActivateWizard` and `ActivateRequestViewModel` uses `IWizardPaneViewModel`. Any host that wants to cancel has to know which page it is on. The simplest fix is to move all three pages onto the single cancel interface from the `...UI.Activate.Cancel` namespace. I prefer that to widening one of the old interfaces, which would keep the other two around for no reason. The pages are converting together, so this page should match them. I still need to check that it provides every member the cancel interface requires.

The first page's `using` directives also need work. I'm importing the Cancel namespace and adding the same `BriraLinInfo` alias the other pages get, probably so the name stays bound to `BriraLin.RAC.Core` when the new import is present. The constructor reads the serial through a fully qualified path under `...UI.Activate.ActivateClient`. The new `ClientManager` imports a top-level `ActivateClient`, so I'll shorten the reference to `ActivateClient.ClientActivate.GetSerialNumber()`. The risk is that if a nested `ActivateClient` namespace still exists, the short name could bind to it, so that needs a look. A test should check two things: that each page view model can be treated as the cancel contract, and that `RegisterCode` equals `GetSerialNumber()` at construction.